The gift-login test skips its dialog checks on the last day of each month. That is because `IsNextDay` compares day-of-month numbers, so a login on the 31st never counts as "next day" on the 1st. The login bonus must work across month boundaries, and the test should check it every day.

Today `GameParam.IsNextDay` shifts the server time and the login date forward nine hours and then compares only their `.Day` values. When the shifted server date falls on the 1st and the last login was on the last day of the previous month, 1 is not greater than 28, 29, 30 or 31. The result is false, so the GIFTBOX_DIALOG6 bonus never appears on the first of the month. The test in `GiftLoginInfoJobTest` works around this: when tomorrow in the shifted time is the 1st, it asserts the dialog is absent and returns early. That branch encodes the bug as expected behaviour.

I'll compare `.Date` instead of `.Day`. That keeps the same nine-hour boundary but orders full calendar dates, so month and year rollovers count as a new day. Computing a time difference instead would change when the boundary falls, so a date comparison is the better fit. With that fixed, the early-return branch goes away. The test should then always require the dialog and `GameParam.IsNextDay = True` on the next shifted day, including month ends.